The scripted host has no way to try out the perk abilities on a level. There is nothing to climb onto, no platform edge to step off, nothing lying around to pick up and no enemy to hit. The commands are also too coarse. `face` only sets a heading, not a downward look. `walk` cannot press a key partway through a move, which is needed for a running jump. Items can only be conjured straight into the hand, never taken from the ground, and a held item cannot be used.

Every level should carry a small fixed course with a ledge, a raised platform, lying items and an enemy. Scripts need these commands:
- `face DEGREES [PITCH]`
- `walk ... [KEY@SECONDS...]`
- `take ITEM`
- `use`

`show` should report the course, so a script can see what it is working with.

Today the command switch handles movement and items minimally. `face` overwrites the player's rotation with a pure yaw and waits one frame. `walk` feeds the Move action, optionally holds LeftShift for sprint, and waits a fixed number of frames. `grab` builds a `GameObject` on the Props layer with a box collider and a `NetworkObject`. It adds a `Shovel` or plain `GrabbableObject`, gives it an `Item` with weight and `isScrap`, spawns it, and calls `GrabObject` directly. None of this can reach a thing that already lies in the world, and nothing in the scene exists to exercise climbing, stepping off an edge, or combat.

I want the course built alongside the existing dock and container geometry. It needs a ledge, a loading platform, a bottle and a shovel lying on the ground, and a Brute with body and contact colliders. The lying items need exactly the construction `Grab` already does, only at a different position. So I lift that body into a shared `Item(name, position, weight, scrap)` helper that returns the `GrabbableObject`. `Grab` shrinks to one call at the item holder's position. The flag flips meaning here, and I need to keep it straight. The old code chose on "is shovel", while the helper takes `scrap`, so `Grab` must pass the negation of the shovel test. Otherwise the held shovel becomes scrap and stops being a weapon.

`take` works on the remaining text, so multi-word names still pass through. It picks the nearest unheld item with that name, measured from the camera. It reports "No … lies here." when none exist. If the nearest one is beyond `grabDistance`, it reports the item as out of reach with its position. It also reports when an item is not grabbable right now, instead of forcing the pickup. `use` presumably activates whatever is held; it gets its own case. `face` moves into a method that takes an optional pitch, defaulting to 0 (level). The existing `CameraPitch` field onto `cameraUp` is probably the way to tilt the view. That beats rotating the body, which would tip the controller.

For `walk` I keep the positional `sprint` check at `a[3]`. I collect any later tokens containing '@' as timed taps and hand them to a frame loop in place of the single `Frames` call. Skipping the first three tokens means the word "sprint" never counts as a tap, since it has no '@'. Edge cases I need to handle: a tap time past the walk's duration, a malformed KEY@SECONDS token, and two taps landing in the same frame. The wait must still total the requested seconds, so plain walks behave as before.

Lying items sit on the Props layer right where the player walks. To stop them shoving the controller, the host setup ignores Player–Props collisions right after hosting starts. `show` gains a course report before the ship line, so a script can see item and enemy state. The usage string must list the new forms so the help stays honest.

Tests should pin down several things:
- `grab shovel` still prints "Holding shovel (weight …)" and yields a non-scrap shovel.
- `take` gives its three distinct refusals and succeeds within reach.
- `face 90 30` changes pitch while `face 90` levels the view.
- A `walk` with a `space@…` tap jumps mid-run yet still lasts the full duration.